The LvStudy measurement primitives and several neighbouring MeasureModule files carry many using directives they no longer need, some pointing at render, event, clipboard and utility namespaces. This clutter hides the real dependencies and adds noise to builds. Strip the unused imports without changing behaviour.

This file in the Primitives.LvStudy namespace imports Infrastructure.Events, the Architecture.Manipulator namespaces, Architecture.Utils, Collections, Events, several RenderModule namespaces and Alsaren.Utilities. As far as I can tell, nothing in the body uses them. What it actually relies on is System, Infrastructure, Infrastructure.Enums, Calculators, Formulas, ItemMetas, Items and Results. The extra imports make the file look coupled to rendering and manipulation code it does not touch. That obscures the real dependency picture and probably produces IDE hints for unused directives.

I am removing only the unused directives and leaving the code itself unchanged. Removal carries one risk. Extension methods, or a type name that resolves only through one of these namespaces, would break the build. So the check is a clean compile of the whole project after the sibling LvStudy, ImtNt and ItemMetas files get the same cleanup. Aliases such as the ValueType alias elsewhere need a look to confirm nothing still refers to them. There is no behaviour here for a test to pin down, so a successful build is the check.